The CUI test program's console output is uneven. When a main CUIX exists, nothing is printed about the existence check, and the final message only says "unloaded" without naming the calls that ran. Every step should report its result consistently, so logs can be compared and diffed.

Today the program calls Module1.isMainCUIXExist(pContext) inside a negated if. It prints a line only when the result is false: "isMainCUIXExist: False: there is no main CUIX at " plus args[0]. On success it goes straight into the workspace enumeration with no trace of the check. So the output differs in shape depending on the branch, unlike the zuipGetCuiManager line, which always prints. At the end, unloadAllCUIX, zuipReleaseCuiManager and zcrxDelegatedUnloadEntry run and then only "unloaded" appears.

I'll keep the result in a local bool and always print "isMainCUIXExist: " followed by the bool. When the check fails I append the missing-path note with args[0], then guard the existing block with if (bMainCUIXExist). That way the success path and its braces are unchanged. The bool's string form probably renders as "True"/"False", so the failure text likely still matches the old "False" wording. The closing line will list the three teardown calls followed by "done". A test should check for both the True and False forms of the output, and for the new final line.